On Mono, or on any system without a COM runtime library, the application's shutdown cleanup throws. GC.WaitForFullGCComplete is not implemented there, and CoFreeUnusedLibraries cannot be found. Shutdown should finish normally on such runtimes and still save settings afterwards.

At shutdown the code collects garbage twice with a wait for pending finalizers in between. It then calls GC.WaitForFullGCComplete, pumps messages with Application.DoEvents and calls CoFreeUnusedLibraries, and only after that does the EvveDex.Functions.WaitAction block run to save settings. Under Mono, WaitForFullGCComplete throws NotImplementedException. Where there is no ole32, the P/Invoke to CoFreeUnusedLibraries throws DllNotFoundException. Either exception ends shutdown before the settings are saved. That matters now that the panels are driven by tests that probably run under Mono.

I put the three calls in one try block and catch only those two exceptions, rather than a blanket catch, so that real failures still surface. I could check for Mono up front instead, but catching the actual failure also covers a Windows system that lacks the library. If WaitForFullGCComplete throws, DoEvents and the COM unload are skipped as well. I accept that, because a runtime without full-GC notification has no ole32 to unload anyway. A test should pin down that closing under Mono gets past this cleanup and still saves the settings.